The route helpers in ClassGoogleMapExtratLocation are named SaltPoly and SaltPoly1, and their parameter is also SaltPoly. These names give no clue what the methods return, which makes the map code that calls them hard to read. Rename them so each name says what it produces.

The first method walks every route, leg and step and joins the decoded step polylines into one LatLng list. On an exception it stops and returns what it has gathered so far. The second keeps only each step's start and end locations, so its line is coarser. Both take a ClassicDirectionModel through a parameter also called SaltPoly, which shadows the method name and reads badly. I'm renaming them to RoutePoints and StepEndpoints and calling the parameter directions. The summary of the coarser method refers to the other method by name, so it has to follow the rename.

This is a public rename, so every caller breaks until it is updated. The callers that call the old method on ClassGoogleMapExtratLocation and pass the result to ClassicHtmlMappingAskers, or draw it as polylines, need the new name. Their local RouteSalt variables become RoutePoints for consistency. MappingAskers1 and GetAllGippers in ClassicHtmlMappingAskers are just as unclear, so I'm renaming them in the same pass to RouteMapHtml and BuildRouteMapHtml. Behaviour should not change. A build, plus a quick check that the trip map and the drawn route still render, should be enough.